The dump-debugging code keeps re-declaring COM plumbing that the interop libraries we already reference provide. The data target and the library provider each define their own copy of the E_FAIL HRESULT constant. Elsewhere, enumerator results are drained one item at a time by hand-written loops. Replace these with the shared definitions and helpers, so the dump code matches the rest of the debugger and the duplicates go away.

Right now DumpDataTarget declares a private E_FAIL as unchecked((int) 0x80004005). ReadVirtual returns it when myReader.Read yields zero bytes, and GetThreadContext returns it when myReader.GetThreadContext fails. DumpLibraryProvider carries an identical private constant. The HResults type in JetBrains.Interop.WinApi already defines E_FAIL, so I import that namespace, drop the local constants and return (int) HResults.E_FAIL. The cast is needed because the COM signatures return int. Behaviour stays the same: success is still 0 and failure is still the E_FAIL code.

In the same pass I replace the hand-rolled one-at-a-time enumeration loops. These are the private ToList helper in the dump process setup and the loop in TypeParametersOnlyObject. I switch them to the ToList extension from JetBrains.Debugger.CorApi.SharpGenUtil. That helper probably asks Next for more than one item per call, so the test's fake enumerator can no longer hand back a single item regardless of count. It has to honour count, copy up to that many items, and report fetched correctly. A test should check that every domain, assembly and module is still visited, in order, when Next returns several items per call.